A damaged profiles file is silently dropped today, so the user just sees an empty profile list and has no idea why. It should be reported with a message. Enum choice lists also break on duplicate-valued members or undeclared values. Add tests covering both.

Profily.NactiSe catches every exception while deserializing and quietly falls back to an empty list. A missing file is normal, since nobody has saved profiles yet, but a corrupt one should be reported. I'll keep the silent path only for FileNotFoundException and show a message starting "Chyba při načítání profilů." for anything else. In the test I write garbage into the data file, intercept the message box with Odpovidej, read it with Zprava, and delete the file before asserting so later tests start clean.

In EnumHelper, GetValueList calls Add for each value, and that throws when two members share a value. Switching to the indexer lists each value once. GetDescription dereferences a null FieldInfo for an undeclared value, so I'll guard that and fall back to the name. The test uses a private enum with aliased members and expects keys 1 and 2, and casts 99 to CVypocet.VypocetZnazorneni, expecting "99".